Asking the Advertising singleton whether an interstitial or video is available, or requesting a specific network by id, fails with an exception if it happens before initialisation has run. Callers such as UI code can easily ask early. These queries should simply answer "nothing available" or "no such network" until start-up has finished.

Today isAvailableInterstitial and isAvailableVideo loop directly over m_advertisingsInterstitial and m_advertisingsVideo. getAdvertising calls ContainsKey on m_advertisings, and its own comment already admits it throws before initialisation creates the map. These dictionaries are probably null until start-up builds them, so any early query hits a null reference. I can treat null as "empty" at each entry point: the availability checks return false, and getAdvertising returns null, which it already returns for an unknown id. The other choice is to create empty dictionaries at declaration. I avoid it because initialisation may replace or test these fields in ways I would still need to check. A null guard changes only the pre-start case. I also update the doc comment so it says the result is false before initialisation.

Other accessors that take an id, such as isSupportInterstitial and isAvailableVideo(id), may have the same problem and still need a look. The test should create the scene and, before calling Start, assert that getAdvertising(HEYZAP) is null and that neither availability check is true. Then it starts the scene and checks that the existing post-start assertions still hold.